When login fails during the WeChat/QQ flow, either from a "system busy" response or a network error, the app can crash if the main window does not exist yet. The user should just see the error dialog and return to the login state.

In the failure branches of the login code (two "系统繁忙，请稍后再试" paths and the `WxQQLogin` catch path), the handler sets `V.IsLogin = false` and shows a dialog on `LoginView`. It then calls `V.MainWindow.VM.ForceLogout()`. During a login attempt the main window has probably never been created, so `V.MainWindow` can be null. That throws a NullReferenceException inside the dispatched callback, right after the dialog is shown. The dialog is owned by the login view, which suggests the login screen is what the user is actually looking at.

I'll make all three calls null-conditional. If there is no main window, there is no session to force-logout, so skipping the call is correct, and `IsLogin` is already reset. I'm not adding an explicit if-guard or creating the window, because neither changes what happens. A test should drive each failure path with `MainWindow` null and check that the dialog appears and nothing throws. It should also check that `ForceLogout` still runs when the window exists. The other uses of `V.MainWindow` in this file probably need the same look.